The commission period settings and the transaction view's exception-request flow have no automated UI coverage, so regressions there go unnoticed. Tests should drive the real forms against the fake server. For periods: tier edits come back as the expected tier string, a date that does not end a commission period is refused with its message and nothing is saved, and a valid period saves with its tiers and monthly units. For transactions: the sale loads, an exception request reaches the server, and reopening lists it quietly so a Deny click records it and shows it as denied.

The test class already drives GARDADEX forms against a shared fixture whose fake server keeps its state in an XML document, `fixture.Server.Data`. Helpers such as `Find`, `Host`, `Stats`, `OnClosed`, `ServerFixture.WaitFor` and `ServerFixture.CloseMessageBoxes` let a test reach into a form, wait for asynchronous loads, catch message boxes and read what the server stored. The commission period screens and the transaction view are not exercised yet, so I plan to add two tests that use these same helpers rather than build new machinery.

For the period settings I start with `TierEditor`. Built with id "t1" and the string "1;0;10;500,2;500;15;", its grid gets "1000" and "20" in row 3, and on close `FinalTiers` must read "1;0;10;500,2;500;15;1000,t1;1000;20;". That string pins the format: the last existing tier gets the new row's start as its upper bound, and the new row carries the editor's id. Then `CommissionPeriods` should show the seeded period "1-1-2026" in the first row. A new period dated "3-15-2027" in the last row must be rejected on close. The test checks that the message text "Entered Date Does not fall on the end of a commission period" appears, that the form stays visible, and that the server still holds exactly one `commission_period`. Once the date is fixed to "3-1-2027" and its tiers set to "1;0;12;", the close must show no box and hide the form, and the stored element must carry that tier string and units "MONTH".

Because the fixture is shared, the test must leave the server as it found it. I copy the existing period nodes before starting and, in a `finally` under a lock on the data, remove whatever periods exist and append the originals back. I choose this over reloading the whole seed because it touches only what the test changes.

For the transaction view I host `TransactionView("1001")` and wait until the items grid has 3 rows with "Flip Phone 2" in row 1. Then I check the plan name "Unlimited Talk" and the price "19.99". Next I open `ExceptionRequest` for item 2, "Car Charger", and wire its close to the view's private `excReq_Closed` through `OnClosed`, just as the view would. The manager list fills asynchronously, so I wait for one entry, fill in the item, manager and reason, and click OK. The stored request must carry transaction "1001", item "2" and manager "1". Reopening the view must raise no message box for the pending request. Its exceptions panel must instead hold a link label with two links, reading "[Accept]     [Deny]". `OnLinkClicked` is protected, so I invoke it by reflection on the second link to simulate Deny. The request must then have `accepted` set to "false", and the panel must end up with exactly "[Request Exception]" and "denied". The `finally` clears `exception_requests` under the lock.

These tests lean on data elsewhere, which probably needs to be added or checked. The seed must hold a period starting 1-1-2026, transaction 1001 with those two items, one manager with id 1 and an empty `exception_requests` node under stats. The fake server must answer the period, sale-item, manager and exception-request calls and persist the writes. A `FindRow` helper that finds a grid row by its text needs to exist in the test class; if it does not, I add it.

What the tests pin down is the observable contract: the exact tier string, the refusal message and the fact that nothing is saved, the stored attributes, and the panel's final text. They do not pin internal layout beyond the control names they look up.